When the double-attack proc fires, the player's attack coroutine hits the nearest enemy, waits 0.3 seconds, and then hits it again. If the enemy dies or is destroyed during that wait, the second hit goes to a destroyed object and errors. The holy-weapon bonus hit has the same risk. Attacks should quietly skip targets that no longer exist.

In PlayerAI's attack coroutine, the double-attack branch sends EnemyGetHit to nearestEnemy, yields WaitForSeconds(0.3f), and then sends the same message again. An existing comment already says nearestEnemy is not re-checked after that wait. The first hit, or another hero, can kill the enemy in that time. The enemy's GameObject is then destroyed, and calling SendMessage on it probably raises MissingReferenceException. The holy-weapon branch sends EnemyGetHit to nearestEnemy without checking it either. I don't know whether anything in this coroutine yields just before that branch, so a guard there is cheap insurance.

The fix is a Unity null check, nearestEnemy != null, which is also false for destroyed objects. I put it in front of the second double-attack send and in front of the holy-weapon send, and I drop the stale comment. I keep holyWeaponStack = 0 outside the guard so the stack still resets even if the target is gone. I could re-acquire a new target instead, but that would change game behaviour. Skipping the hit is the least surprising choice. A test should destroy the target during the 0.3-second wait and check that no exception occurs and that the stack still resets.